On the maintenance form, leaving the bank field with text in it can crash with a null reference. This happens when no bank is assigned to the record yet, for example when the typed text matched no bank. The inactive-bank warning should still appear for inactive banks, and the form should otherwise move on without an error.

The validation checks whether lkpBanco.Text is non-empty. Then it casts bsRecpag.DataSource to Recpag and reads BanHandle.Inativo to decide whether to show the BancoInativo message and return focus to the combo. The comment says this reads the BanHandle already set by lkpBanco_Leave, not the combo text, and that unmatched text leaves the previous BanHandle in place. If there was never a previous bank, BanHandle is probably null, and dereferencing Inativo throws.

My fix is a null guard on BanHandle before reading Inativo, keeping the existing condition order so behaviour for a real inactive bank is unchanged. I won't try to re-resolve the bank from the text here. The comment makes clear that job belongs to lkpBanco_Leave. The cast itself could also yield null if the DataSource isn't a Recpag, but I'm leaving that alone for now. A test should cover non-empty text with a null BanHandle, where no message and no exception are expected, and text with an inactive bank assigned, where the message is still shown.